The notification settings page lists every member of NotificationTriggerType. That includes the conversation toggles (Comment, Disabled, Enabled), which are not trigger choices. The page should offer only the real choices: Off, All, Assigned only, Where responded and @-mentions only. It should save values that match the original members.

Right now the page builds its rows from Enum.GetValues over NotificationTriggerType, so every member becomes an option. The conversation toggles share that enum. Off, AssignedOnly and WhereResponded currently have numbers of their own after the original members. So a choice saved from this page does not equal None, Assigned or Contributed. I am turning those three names into aliases of the original members. Once I do, GetValues returns repeated values for the aliased numbers. It also still includes Comment, Disabled and Enabled.

Filtering GetValues (excluding the toggles, then Distinct) would depend on which alias name the runtime reports for a shared value, and that is unclear. So I list the five trigger types explicitly. SortNotificationTypes still orders them by numeric value, so the on-screen order follows the enum's numbers. The field-user step that drops AssignedOnly should now match Assigned by value, though I want to check it. A test should pin down exactly five rows in the expected order and no duplicates after a second ReceiveData. It should also cover no AssignedOnly row for field users, and saved values that equal the original members.